Subscribing to or unsubscribing from the storage-changed event from several threads at once can lose handlers. Some subscribers then never get notified, or cannot be detached. The add and remove accessors should update the handler list reliably when they are called concurrently.

The custom event accessors change m_OnStorageChangedHandler with a plain += or -=. That is a read, a Delegate.Combine or Remove, and a write. If two threads do this at the same moment, one update can overwrite the other, so a handler is silently dropped or a removal is undone. The Interlocked.CompareExchange on m_isSubscribed only guards the one-time Subscribe call. It does nothing for the delegate field.

I'll wrap each delegate update in lock (this). That serializes add and remove against each other with the smallest change, and it matches the old field-like event locking. An Interlocked CompareExchange retry loop would avoid the lock but adds more code than this needs. I'll leave the subscribe flag and GC.KeepAlive as they are. Whoever raises the event should probably copy the field into a local before calling it; that code still needs a look. A test should add and remove many handlers from parallel threads and then check that exactly the expected handlers fire.